The test garage scene builds a GarageCamera without any visual-upgrade camera preset. A real scene has that preset set in the inspector. Today a feature test has to patch the preset in itself before opening the visual upgrades. The harness's garage should carry the preset like the real scene does, so tests don't each need to patch it.

In Setup, the garage is built by creating a main camera under _garage and then a "GarageCamera" object with a GarageCamera component, parented the same way. Its _visualUpgradeLocations array is never filled in Setup, but in a real scene that array is an inspector value. So a test that goes into the visual upgrades screen has to set GarageCamera.Instance._visualUpgradeLocations itself, or it probably runs into an empty preset list. The tire-cart test does exactly that before clicking into the garage. I will keep the component in a local and give it one VisualUpgradeLocation with _fov 65. Entry 0 serves any category that has no entry of its own, so one entry is enough.

Setting the preset here, where the camera is made, is better than each test assigning it through Instance. It holds no matter when a test runs. It also matches what a designer would author. I also need to check whether any code reads the array during Awake, before my assignment runs. Once the harness sets the preset, the line in the tire test goes away. That test should still pass after opening ButtonVisual. It confirms the scene-level preset is enough on its own.